The inputs/outputs view should keep listing a signature's parameters in graphical pin order. The view's code expects the pin ordering to hand back a ready-made list. It must still build and show the same ordered parameters if the ordering helper returns something other than a list.

Today the view assigns the result of GraphicalLanguagePinOrdering.OrderVariables(signature, parameterVariables) straight into an IList<VariableInfo> and then loops over it with foreach. That only works while the helper really returns a list. If the helper instead returns a general sequence, probably a lazily built IEnumerable, the assignment no longer compiles. A lazy result could also be recomputed each time it is walked. I still need to confirm the helper's current return type.

I could retype the local as IEnumerable, or cast the result to IList. The cast would fail at run time whenever the result is not a list. Calling ToList (which needs a using for System.Linq) keeps the local's type. It also takes a single snapshot of the order, and the foreach runs over that snapshot.

An empty parameter set simply gives an empty list. ToList would throw on a null result, so I should check that OrderVariables never returns null. A test should check that the rows appear in pin order and that every parameter appears exactly once.